The validated grid misbehaves over a plain list, most visibly on Mono. When a cell fails validation as the user moves away, the grid does not go back to that cell. Deleting a row while one of its cells is being edited can write the edited text into another row. The first row added to an empty list cannot then be edited. Pressing Delete and answering No still deletes the row. Context-menu actions can hit the wrong row. Each of these should behave as the user expects, since each one loses or misplaces data.

Five separate faults show up on a grid bound to a plain list. I'll take them one at a time. The first is the "go back to the failing cell" step. In three places, cell validation, whole-field validation and the cancelled row commit, the code sets CurrentCell to the failing cell and then sets CurrentRowIndex, right after showing the message. Most of those calls come from ValidateData, and ValidateData runs inside the current-cell-change handler. By then the grid is still in the middle of moving to the new cell. Going by what we see, it ignores a new current cell set at that point and finishes the move, so the user ends up on the new cell anyway.

To fix it, I'll put the reset in one helper, ReturnToCell, and track whether we are inside that handler. I'll raise a movingCell flag around the ValidateData call. While the flag is up, the helper posts the reset with BeginInvoke so it runs after the move completes. It also turns okToValidate off around the posted reset. Otherwise moving back would validate the cell we just left, and the user would see a second message. Outside a move, the helper does what the old code did, so callers that are not inside the handler keep their behaviour. I'd rather do this than re-enter the grid's own focus code, because posting to the message loop relies on nothing about how the grid orders its events inside.

The second fault is in the delete path. If the current cell is being edited, a later commit can write that edit into whatever row slides into its position. So before MakeAllColumnsValid and the removal, I'll end the edit on the current column and row with the abort flag set, which drops the pending text. This assumes TableStyles[0] is the style in use, which the rest of the class seems to assume already. It still needs a look for the case where no table style exists.

The third is RefreshCurrentDataSource. Setting DataSource to null and back rebinds the grid, but a plain List raises no change events, so the list position can stay on a row that no longer exists. That is probably why the first row added to an empty list cannot be edited. After rebinding, I'll call RefreshDataSource with okToValidate off, because this is not the user's move and should not validate anything.

The fourth is in ProcessDialogKey. When DeleteRowItem returns false (the user answered No), the Delete key falls through to base.ProcessDialogKey, and the base grid deletes the selected row itself. I'll make the Delete branch always return true after calling DeleteRowItem. The stale comment about the key reaching the base grid goes, and the Escape branch is left as it is.

The fifth is the context menu. Mono shows the menu on the right press, before the mouse up, so lastRightMouseUpHTI still points at the previous click when SetCurrentCellAtMouseLocation reads it. Recording the hit test in OnMouseDown for right presses fixes that, and the mouse-up assignment still covers other platforms. I'll update that method's summary to say so.

Tests should drive a real shown form over a plain List and answer the message boxes. Delete with No must leave the count unchanged. Adding to an empty list and then calling EditRowItem must raise EditItem with the new row. Leaving an invalid required cell must show exactly one message and end up back on that cell. A delete during an edit must leave the other rows' text untouched. A right press on a row followed by a menu action must act on that row.